The end-of-game leaderboard panel only offers Restart, Quit and Store. Players can't share their result on Facebook, check in on HeyZap, open the HeyZap board, or reach the GameCircle and OpenFeint leaderboards or login from there. The main menu is getting its partner-service buttons in the same pass. The end-of-game board should expose the same kind of sharing and partner-leaderboard entry points, because that is where a fresh score matters most.

Right now the board builder in PlayScenes creates the Leaderboard panel under hud.m_endOfGameMgr and puts three buttons into lb.m_EOGMoveButtonsAd. Only the Restart button is stored back on the HUD, as hud.m_restartButton. Everything is then filled via Build.Fill. I'll add six more buttons to that same container so they lay out with the existing ones. Most target the HUDManager's methods: FBTwitterPost, OnHeyZapCheckin, LeaderboardGameCircle, LoginOF and LeaderboardOF. The HeyZap board is the exception: it targets the LeaderboardControl itself through OnHeyzapLeaderboard. I need to confirm those method names exist with exactly that spelling and casing. The casing matters because the menu side uses OnHeyZapLeaderboard, with a capital Z, and a mismatch would silently invoke nothing.

The Facebook, GameCircle and OpenFeint buttons get stored on hud.m_FBButton, hud.m_gameCircleButton and hud.m_OFButton. The HUD probably hides or toggles them per platform, or when the player is logged in. Those fields need to exist on HUDManager and be typed to match what MenuScenes.Button returns. A test should pin down three things. The board should contain all nine buttons under m_EOGMoveButtonsAd. Each button should be wired to the intended receiver and method name. The three HUD fields should be non-null after the board is built. I'll also update the comment above the board builder to mention sharing and partner boards.